When chips are cleared with a delay and new chips are placed on the table before the delayed clear runs, the clear wipes the new chips' state. The amount display gets hidden and the chip tracking resets. A delayed clear should only remove the old chips and leave a newly started stack intact.

The clearing method moves chipsTabled into chipsToClear, empties chipsTabled, and then either calls ClearChips at once or schedules it with Invoke after some seconds. ClearChips always hides the chip amount and resets previousChip and currentChip when it destroys anything. If the player bets again during the delay, chipsTabled fills with fresh chips and previousChip/currentChip point at them. Then the delayed ClearChips fires, hides the amount, and nulls those references. The new stack loses its display and its layout anchor.

My fix has two parts. The previousChip/currentChip reset moves to the moment of scheduling, right after chipsTabled is cleared, so new chips start a fresh stack. Inside ClearChips, both the amount hiding and the reference reset become conditional on chipsTabled being empty. The chips in chipsToClear are still always destroyed. A test should bet, schedule a delayed clear, bet again before it fires, and check that the new chips, the amount display and the stacking all survive.